In the development chart code, the header loop casts each data object through object before casting it to JournalSchemaDevelopmentSchemaDataObject. The detour is redundant and its comment wrongly suggests it causes the exception. I want a plain cast, an accurate comment and unchanged behaviour.

For each header, the loop asks bm.getDataObject for its data object and casts the result to JournalSchemaDevelopmentSchemaDataObject by way of object. It then compares ControlVisitType with ebType. The comment credits the object step with the fact that a data object of another type throws InvalidCastException instead of being skipped. That is misleading: a direct reference downcast also throws for a mismatched runtime type, so the extra step adds nothing. I am dropping the object step and rewording the comment to say the cast itself throws. I am not switching to "as" with a null check, because that would change which headers get processed.

The direct cast compiles only if getDataObject's declared return type is related to the target type, probably a base class or interface. I still need to check that, and also check that no user-defined conversion exists, since going through object skips such conversions and a direct cast would use one. A test should confirm that a matching data object still reaches the ControlVisitType check and that a mismatched one still raises InvalidCastException.